The office category endpoints build their audit entries with a needless upcast: each ChangedValue is written as ((object)category).ToString() when plain category.ToString() would do. The same clutter of redundant casts appears elsewhere in the modules, such as float casts on sums and a string cast on a value that is already a string. We want these call sites cleaned up so the code reads plainly, while the logged values and the JSON responses stay exactly as they are.

In the category routes, every insert, update and delete path writes an audit record with Comment "OFFICE_CATEGORIES", an EntryType of "110", "120" or "130", the id as OriginalValue, and ((object)category).ToString() as ChangedValue. The cast to object adds nothing. ToString is virtual, so calling it through an object reference still reaches the category type's override. A direct call on the variable goes to the same method. The produced text, and so what lands in the audit log, should be identical.

The one way this could differ is if the category type hides ToString with `new` rather than overriding it. In that case the object-typed call would reach a different method than the direct one. I still need to look at the category class to confirm it overrides and does not shadow. If it shadows, the cast is doing real work and must stay.

The same cleanup goes with the other modules. The session id there is already a string, so casting it to string again is noise. The happy-hour price and the drawer-pull sums are probably already float, which makes those casts redundant too. Before dropping each float cast I need to check the source type. If Price or Summ is really a double or decimal, removing the cast breaks the build or changes the value, and that site has to keep its cast.

Behaviour should not change. A useful test creates, updates and deletes a category, then asserts that the ChangedValue written to the log equals category.ToString(). Comparing pull-report totals before and after would catch any numeric drift from the float changes.